In the virtual channel wizard, leaving a step does more than close it: it also opens the following step. So stepping back can push the wizard forward, and the Back button stays disabled on every step. Each step past the intro should allow going back reliably.

The routine that tears down the current step first hides controls and disables buttonBack. It then switches on m_WizardStep and, beyond hiding that step's group, calls the setter for the next step. IntroStep calls SetSourceStep, SourceStep calls SetListStep, and EditStep calls SetConfirmStep. ListStep picks SetEditStep or SetConfirmStep depending on GetIsEditMode. Nothing in the switch ever turns Back back on. So whatever navigation runs through this routine is forced onto the forward path, and Back remains greyed out.

I want this routine to only close the current step: hide its group and, for every step except IntroStep, enable buttonBack. Choosing which step to show next, including the edit-mode branch, belongs to the caller. I still need to check that the Next handler makes that choice itself and still routes ListStep to Edit or Confirm, or edit mode will silently break. EditStep has no group to hide, and CompleteStep hides groupConfirm, as it already does. A test should confirm that Back returns to the previous step without skipping ahead, that Back is enabled on every step after the intro, and that Next still follows the edit and non-edit paths.